The lock-on test for the East Sea fishing game does not yet check the sweep bomb (fish 22), the biggest fish the lock takes. I want it to show that catching the sweep bomb while locked adds the catch to the player's own platform money and that the sweep that follows is answered. Money credited to the wrong seat's display would otherwise go unnoticed.

Right now the test clicks Lock, waits for LockedBg, and goes straight on to auto fire against the locked fish. I will insert a sweep bomb step between those two. It polls until fish_22 in FishGameScene/FishList is no longer inactive, allowing up to 60 half-second waits. Then it sets the EastSeaCatchingHook dice to all zeros so that every hit catches, and presses Mouse0 every half second until the log shows ProcessNotify:108. The step has to be ordered this way because the comment notes that FishManager.SweepFishReq reads money through the view seat, and that is the path I want covered.

The catch of 108 has to stay the only one counted. So once 108 appears I switch the dice to all ones, and no shot still in flight catches another fish and moves the money before I compare. After that I check that Platform(user) + "Money" shows the account's money and that ProcessNotify:109 arrives. The auto-fire section that follows sets its own zero dice again, so it is not affected. ShowsMoney currently sits as a private helper in another test class and is being taken out there. It probably has to move somewhere shared so this test can call it, and I still need to check where it ends up.